When a directory carries legacy co-branding (logo, banner, IT support contact), that branding does not show up after registration or when pre-session starts. Today only the newer client branding is cached. The directory's co-branded assets should also be kept, both when a registration code is submitted and when pre-session looks up the saved code. Then screens such as the IT-support contact reflect the organisation's branding.

At present, `RegistrationInteractor` looks up the code, logs it, stores `registration.Branding` in `ClientCustomizationCache`, and persists the registration. `BeginPreSessionPresenter` does the same caching after `LookupRegistrationCodeAsync`. Neither one touches the co-branding state, so `CobrandingInteractor.GetCachedAssets()` keeps whatever it held before. The lookup result also has no field for the legacy assets. I am adding `WsAssets` to the directory DTO and passing `ICobrandingInteractor` into both constructors. Each one calls `SetCachedAssets` right next to the existing branding assignment, so the two caches always come from the same lookup. I considered folding the assets into `ClientCustomizationCache`, but the co-branding interactor already owns that state and other presenters probably read from it. A directory with no co-branding leaves `WsAssets` null, and that null should overwrite stale assets from an earlier code. How `SetCachedAssets` handles null still needs a look.

The registration test harness builds `RegistrationInteractor` directly, so it needs a shared `CobrandingInteractor` that a test can inspect. The sign-in harness needs one too. The test should submit a second code, check that the `SetWsAssets` output reports `IsCoBranded` and the support email, and assert that the exact same instance is what `harness.Cobranding.GetCachedAssets()` returns.